The test accessor classes for our controllers are hard to read and review. Their summary comments open with a half-English, half-Chinese word ("This类型…"), which looks like a typo next to otherwise Chinese text. Inside each wrapper method and field getter, the locals are named a0 and a1, so a reader has to work out which array holds parameter types, which holds values, and which variable is a MethodInfo. I want these accessors to read cleanly, with a consistent Chinese summary and descriptive local names, while behaving exactly as they do now, so existing tests keep passing.

Right now UsersHomeController_Accessor wraps each controller action the same way. A method such as MyFavorites(int page) builds a Type array called a0 and an object array called a1, puts typeof(int) and the boxed page into them, and calls m_privateObject.Invoke with the name, a0 and a1. The FUMData getter follows the same pattern with empty arrays. The field getters for _uARepository and _favRepository reuse the names a0 and a1 for different things. There a0 is a MethodInfo for AttachShadow and a1 is the one-element argument array passed to it. The class summary also begins with "This类型", and the same mixed word appears at the top of the NewsController, GeneralUsersManageController and TestController accessors.

None of this is a bug. The problem is readability. The same two names mean a Type array in one member and a MethodInfo in another, and the comments already in the file, such as "The Type array is what selects the MyFavorites overload", talk about concepts the variable names do not show. Anyone checking that a wrapper passes the right overload signature has to count positions in a0 and a1 instead of reading types and args. For the summary, the fix is to replace "This" with "此" so the sentence is entirely Chinese.

My plan is a pure rename. In the action wrappers and property getters, a0 becomes types and a1 becomes args. In the field getters that call AttachShadow, they become attachMethod and attachArgs. Those getters already have a local called value, and giving the reflection step its own names keeps it clearly separate from the action-invocation pattern. Since the code repeats the same few lines many times, I could pull them into a shared helper. I am choosing not to. Every wrapper would change shape, the ShadowingAttribute-marked members would stop mirroring the controller one-to-one, and a review that should only confirm "nothing changed" would turn into a behaviour review. Keeping every member's structure and only renaming locals keeps each wrapper easy to check by eye.

The edge cases are mostly about not breaking overload selection. PageMessage depends on typeof(string) in the Type array so that a null message still binds. GeneralUsersManageController's Index depends on typeof(Nullable<int>). Neither of these may change; only the variable holding the array changes. I also need to make sure the new names do not collide with anything else in scope. In a getter, types and args are ordinary block locals. In the field getters, attachMethod and attachArgs sit beside value inside the if block, so there is no shadowing. The method-name strings passed to Invoke, such as "AddFavorites" and "DeleteFavorites" (the only thing telling those two apart), must stay exactly as they are.

This has to be applied consistently. The same a0/a1 pattern and the same summary wording exist in the other accessor classes, including NewsController_Accessor, GeneralUsersManageController_Accessor and TestController_Accessor, and probably in more accessors in the test project. Those still need a look so the naming is uniform. While in NewsController_Accessor, I also want its AttachShadow doc comment to say plainly what those members do, since it currently talks about the new keyword instead.

For tests, nothing new is needed for behaviour, because none should change. The existing tests that use these accessors should compile and pass unchanged. That confirms the public member names and ShadowingAttribute strings are intact, and that Invoke still gets the same name, types and args. If I want an explicit guard, a test that calls PageMessage(null) and one that calls MyFavorites with a page number would show that overload binding through the renamed arrays still works.